The battle tests reach a level by setting LevelData.chapter and LevelData.currentLevel directly and loading the scene. That skips the real path through the main menu and the Story map. Tests should enter levels the way a player does, so that a broken level button or mis-routed Play is caught. After the first level is finished, the next level's button should be confirmed to appear on the Story map.

Right now the Enter helper writes LevelData.chapter and LevelData.currentLevel by hand and calls SceneManager.LoadScene on the scene name. The whole Story flow is bypassed: the StoryMode button, the per-chapter level buttons and LevelManager1's Play. The helper's own summary even says it acts "as the Story map's Play does", but it never touches that Play. I'll drive the real UI instead. First press MenuManager.StoryMode. Then press the chapter button, whose name is built from the chapter number mapped to "One" through "Four", plus the zero-based index order - 1. Then press LevelManager1.Play. After that, assert that the loaded scene equals the expected scene, so a wrong route fails loudly.

I'm renaming the level parameter to order, because it is now a position on the map, not a value written into LevelData. Callers still need a look to make sure they pass the 1-based order, and only chapters 1 to 4 are covered by the lookup. In the chapter-one win test, I'll wait briefly after returning to Story and assert that "1-2 [button]" shows up, which pins down that finishing level 1 unlocks the next button.